The trace-file loader and the error-log loader both bind their query parameters through the shared Helper.AddParameter. Each loader should instead bind its own parameters through the plain IDbCommand interface, so that it no longer depends on that shared helper. The queries must keep working as before. That includes the trace file name and the date range, which must still be read the same way whatever the client culture is.

Today this loader builds its extended-events query and binds @TraceFile, @StartDate and @EndDate through Helper.AddParameter. The dates go as text in "yyyy/MM/dd HH:mm:ss" form, so the server parses them the same under any client culture, and that formatting must stay exactly as it is. I want the loader to stop depending on the shared helper for this, probably because that helper is being reworked. I'll give the class a small private static AddParameter. It takes an IDbCommand, calls CreateParameter, sets ParameterName and Value, and adds the result to Parameters. It uses only the generic ADO.NET interface, so it works with whatever provider the connection comes from. The call sites then only lose the Helper prefix. LoadDico still calls Helper.ExecuteDictionary, so the Helper class stays in use here.

The error-log loader gets the same private method and the same edit to its call sites for @FileId, @LogFileType and the dates. Keeping a private copy in each loader is a little duplicated, but it keeps each one self-contained. Any other callers of Helper.AddParameter still need a look. One edge case is that the new method does not map a null Value to DBNull. If TraceFile can ever be null, that needs checking. A test should confirm that the parameter names match the placeholders in the query and that the date strings keep their year-first format.